The sign-in tests type phone numbers that include the leading 7 (for example 79990000001) into the phone field, but that field already shows a fixed "+7 (" prefix. A user only types the remaining ten digits, so the tests do not enter numbers the way a person would, and the number that reaches the app probably does not match the test users in the data file. The organisation sign-in test also waits on a different screen state than the other sign-in tests. The sign-in tests should enter numbers as a real user does and all start from the same ready state.

Most sign-in tests wait until the phone entry shows "+7 (" and then call EnterNumber with a string such as "79990000001" or "79990000101". The country code is already on screen as part of the prefix. Typing it again likely makes the first digit a stray 7 and pushes the rest of the number along, so the app gets something other than +7 999 000-00-01, which is the data file user the fixture's summary names. The fix belongs in the tests' input. I will not strip a leading 7 inside EnterNumber, because that would hide what a person actually types and would quietly accept both forms. Each call site will pass just the ten subscriber digits: 9990000001, 9990000101, and so on.

The same idea has to reach the shared helper. SignedIn defaults to "79990000001", so its default becomes "9990000001". Every test built on it, including the new map tests, then signs in as the right user. I also need to check other callers of EnterNumber or SignedIn that pass explicit numbers, because they may still carry the 7. A7_OrganisationSignsInWithCarNumber currently starts by waiting for "switch typeSw off". I will make it wait for the phone entry with the "+7 (" prefix, like the other tests, so every sign-in path begins once the login page is fully ready. Then it toggles the switch.

The tests should pin down that typing ten digits takes a known user to AutorizationPage, and that an unknown number goes on to registration and shows tbName. The recovery and change-user flows should work after the same entry. The test-mode flow should still reach the CheckUser request alert once the shorter number is typed.